The arena test that starts from the village asserts nothing. Today it signs in two players and presses the defence "ready" button and the enemy toggle, then just dumps the screen with "show". It never checks that the arena opens on the defence deck screen, that an empty defence deck is refused, or that a chosen deck is really saved. The test should cover this flow end to end, so that a regression in arena defence setup or in saving fails the build instead of passing quietly.

Right now ArenaFromTheVillage creates an enemy and a player, calls StartAtArena for both, presses ArenaDefenceUI OnClickReady, settles, presses ArenaUI OnClickEnemyToggle, settles, and finally calls global::Program.Run("show"). That last call is a debugging dump, not an assertion. The test also never waits for the defence screen. It just settles and assumes the UI is ready. Only the player's own sign-in matters for the defence flow, so I'm dropping the enemy account and the enemy toggle.

The flow I want to pin down is this. A fresh player with no defence deck lands on the defence screen, which I detect by waiting until ArenaDefCharSlotUI is found. Pressing ready with an empty deck must bring up the UiAlertPopupArenaDefenceDecNo dialog. After selecting a slot, ready must bring up UiAlertPopupArenaDefenceConfirm. Several system dialogs can be in play, so I'll add a small helper. It looks up the localized string for a StringID through GameData and asserts that the string is non-empty, so a missing key can't match an empty label by accident. It then waits until an active SystemDialog has a Text child with exactly that text, and clicks ButtonOk. Matching on the text rather than on any dialog makes sure the right popup appeared.

After confirming, I check both sides. On the server, I lock GameServerHost.State and look up the player by id. Slot1 of the ArenaDefence deck must be one of the player's character keys. This proves the save reached the server with a real character, not a placeholder. On the client, GameCharacterManager's ArenaDefence deck info must not be empty. The name should say what is now covered: the arena opens on the defence deck from the village, and that deck is saved.